When an AI race is ready for war and has low favour toward the player, its spontaneous tribute demand backed by a war threat does not reliably reach the diplomacy queue with the demand and threat intact. The AI's coercive and generated deals should arrive fully evaluated so they behave as intended.

Right now the spontaneous AI path builds newDeal and then appends a ThreatDeclareWar coercion when itemsInOffer plus itemsInDemands is above zero. Nothing re-runs the deal evaluation after that threat goes in. The two helpers further down assemble a deal and return it as-is. Later code discards empty deals and probably reads other derived state as well. That state is probably stale at that point, because it was computed before the threat existed or was never computed at all. I think that is why the threatened tribute demand does not come through as intended.

I could evaluate once at the queueing site. But these helpers return deals to more than one caller, so I'll call EvaluateDeal(false, false) right before each return. I'll also call it inside the threat branch, which now needs braces. What the two flags mean still needs a check. The test should pin the dice with a fixed Random and give the AI a strong fleet and favour 25. It should then assert that exactly one event is queued, that it demands space money, and that it carries the war threat.